Many measurement source files, including the ISDB-T EVM measurement, carry `using` directives for namespaces they no longer reference. This clutters the headers, hides each file's real dependencies, and triggers unused-directive warnings. Strip the dead imports so only the namespaces actually needed remain, with behavior unchanged.

The ISDB-T EVM measurement file imports several namespaces that nothing in it appears to use: BriroDor.Physics.Wrapper, BriroDor.Physics.Ddsp, Agilent.Physics.IqDataPhysics, BriroDor.Physics.Common, BriroDor.Measurements.IqDataAcqOptions, BriroDor.Measurements.Digital, BriroDor.Physics.IFace and Keysight.SA.Data.Units. I am dropping those and keeping everything else, including the `Signal` alias for Keysight.SA.Data.ExpressionSignal. The same cleanup runs across the other measurement files (Acpr, FrequencyScan, WlanEvm, Apd and others). The only question is which directives are really dead, so I lean on the compiler's unused-using analysis rather than removing lines by hand.

The risk is a type or extension method that resolves only through one of these namespaces. Removing its import would either break the build or, worse, bind a simple name to a different type of the same name in a namespace that stays imported. Extension methods and ambiguous short names need a closer look. Nothing should change at runtime. The check is that the solution builds clean with the same warning set minus the unused-directive ones, and that the existing measurement tests still pass.